When the player touches a stage's exit, the next stage loads before the interstitial ad can appear. The ad is meant to show 1 s after the fade screen comes up, but the stage changes first. Completing a stage should show the interstitial before the next stage loads, the same way dying already does.

Right now Exit.LoadNext waits one second after the exit is touched and then calls SceneManager.LoadSceneAsync on nextScene. The interstitial shows 1 s after the fade screen appears, so it races the load and loses. The death path already waits 1.5 s, and its ad shows in time. The simplest fix is to give the exit the same 1.5 s delay and update the class summary to explain why. The other option is to make the load wait on the ad itself, but that would tie Exit to the ad code. Matching the death timing keeps both flows the same.

The existing test needs work. It should make the ad object before the exit, so the ad probably sees the fade a frame late. With that ordering the ad should still show before the next stage. Instead of running for a fixed one second, the test should run until the active scene is "3-2", with a 1.6 s cap. It should then check that "Interstitial shown" was counted exactly once. It should also keep checking that the score is saved and the fade screen turns on.